The integration tests still build their verification SQL by splicing order ids and order states straight into the query text. I want those checks to pass their values as bound query parameters, the same way across the test suite. Assertions should then stop depending on how a value happens to be quoted or formatted inside a string.

Here, the loop over "2003", "12-22222-00001" and "KL200001" asserts one matching row. The row comes from a join of Order, Orderline, Customer and both Address rows. The query is interpolated text that puts the orderId in quotes and also inlines OrderState.NewOrder. That inlining relies on its string form. It works for these ids, but a value containing a quote would break the statement, and the check would fail for the wrong reason. The other test files are moving to the same style, with CountQuery, ExecuteQuery and SelectSum taking MySqlParameter arguments, so this assertion should match them rather than stay an exception.

I keep the fixed literals such as 'DE' inline and bind only the values that vary, as @order and @state. That means importing MySql.Data.MySqlClient. One point still needs a look: OrderState.NewOrder becomes a parameter value instead of going through string interpolation. I probably need to confirm it binds as the same text the State column stores. If it doesn't, the count drops to zero. The test should still assert exactly one row per order id, and that KL200001 has a price of 349.0.